Icon and cursor images built by the client come out wrong in three ways. When an alpha mask is applied to a copied image, the colours and the pixels outside the masked block can be lost or turn into garbage. Images loaded from a resource stream can fail or corrupt later, because the stream is closed while the image still needs it. Semi-transparent icon pixels come out brighter than intended. The images should keep their original colours, survive after loading, and show correct translucency.

The alpha-mask routine locks the whole result bitmap with ImageLockMode.WriteOnly but writes only the alpha byte of each pixel inside the block. With WriteOnly, GDI+ does not promise that the lock buffer holds the existing pixels. So the colour channels inside the block, and every pixel outside it, may come back undefined after UnlockBits. Locking with ReadWrite fills the buffer with the current pixels first, so the copied input's colours and everything outside the block are kept. Shrinking the lock to the block with WriteOnly would still leave the colour bytes of the block undefined, so ReadWrite on the existing rectangle is the simplest fix.

In the resource loader, Image.FromStream is followed straight away by stream.Close(), and GDI+ needs that stream open for as long as the image lives. Keeping the stream open would mean tying its lifetime to whoever owns the image, which is awkward here. Instead I load into a temporary image inside a using block, copy it with new Bitmap(loaded), and then close the stream. The copy is independent of the stream. One side effect is that it always becomes a Bitmap in the default format, which probably does not matter to callers, but it is worth a check.

In the icon builder, dstBitmap is created as Format32bppPArgb while the colours copied into it are straight alpha. Any pixel with alpha below 255 is then read as premultiplied and comes out too bright. Changing the format to Format32bppArgb makes the buffer match the data. I still need to check that the later icon creation from dstBitmap does not assume premultiplied input. Tests should confirm three things: pixels outside the mask block and the colour channels survive masking, a loaded resource image can still be drawn after its stream is closed, and a half-transparent pixel keeps its original RGB.